The enemy tests leave a gap and contain a brittle check. Nothing verifies that a Crab1 stays where it is after it dies, so a dead crab that keeps patrolling, jumping or drilling would go unnoticed. The Football test also asserts an exact rigidbody velocity after landing, which ties it to physics details. I want the crab test to cover death, and the football test to check the behaviour players see: the ball moving forward again after it lands.

Right now the Crab1 test checks that the crab patrols, jumps, drills through the wall and comes back up above 0.5 on y, and then it stops. It never puts the crab into its death state. I'll let it run a bit longer, play "EnemyDeath" on its Animator directly, step one frame, record the position, run three more seconds and assert the position is unchanged. Playing the state directly keeps the test free of stomp or collision setup. The single frame matters because the animator has to actually enter the state before I take the reference position. Exact equality is the right bar here, since any drift means the patrol or drill logic is still moving a dead body. The test name should be extended to say the crab stays put once dead.

The Football test reads body.velocity.x when the ball lands and expects exactly slide + 1 after 0.4 seconds. That pins an implementation detail of how the slide is driven and breaks if the movement stops being a plain velocity increment. What matters is that the ball lifts above 0.5 and has moved forward, so I'll record X(ball) on landing and assert both height and a larger X afterwards. I'll keep the localScale.x flip check. The Rigidbody2D local then has no use and goes away. Its "slide" value goes with it.